The command-trail root in SQLManager is written as a bare "-1" string literal in three places: when checking typed commands, when processing a single command against a parent, and when learning new command pieces. If the root marker ever changes, or one copy is mistyped, lookups and learned trails silently stop matching. I want every place that starts a trail from nothing to use one shared definition, so the root is defined once and stays consistent.

Right now, when there is no previous command object, SQLManager falls back to the literal "-1" as the trail to search under or attach to. It does this in the command-validation loop, in the processSingleCommand overload that takes a parent SimCommandObjectDerived, and in the learning path that calls addSingleCommandPiece. All three have to agree with whatever the stored data treats as the root. A typo in any one of them would make a fresh command fail to match, or get learned under a different root, with no error at all. The SQL class is the natural home for this. It owns the storage side, so I'll reference a COMMAND_START_ID constant on it. That constant still needs to be defined there as "-1", and any SQL-side code that uses "-1" as the root should use it too. I'd rather not put a private constant in SQLManager, because the storage layer needs the same value.

Behaviour should not change. The non-null branches still use currentCommandTrail, and the null branches get the same value as before, as long as the constant equals "-1". The other processSingleCommand overload defaults currentCMDTrail to an empty string, not "-1". I'll leave that as it is and probably look at it separately. A test should check that a first word with no parent is learned and then found under the same root trail.